When the phone app loses its SignalR connection and the server is still down at the first reconnection attempt, it never tries again. Live pharmacy requests then stop arriving for good, even after the server returns. The app should keep retrying until it reconnects, and the test harness needs a way to bring a stopped server back so this can be tested.

Today the `Closed` handler waits a random delay, calls `ConnectAsync` once, and swallows any failure. If the server is still down at that moment, nothing retries, so notifications never resume. I want the handler to loop while `IsConnected` is false, waiting the random delay before each attempt. That way a server that is down for a while is still picked up once it returns. To test this, the `Session` fixture can stop the server but has no way to restart it. I'm moving creation and start into a public `StartServer`, which makes `_server` non-readonly.

The tricky part is the address. On first start the port comes from binding to port 0, and the phone is pointed at `Url`. A restart has to bind the same concrete port, or the phone would be reconnecting to a dead address. So `Url` starts as the port-0 placeholder, the constructor overwrites it with the real bound address, and `StartServer` reuses whatever `Url` holds. The test should stop the server, wait long enough for a reconnection attempt to fail, restart it, wait again, post a new request, and expect the notification.